Clicking the help link in the wizard hands the help document straight to the system to open, so the result depends on whatever the machine associates with it. The document should instead go to the intended opener program, and a test should cover this click.

Right now `OpenHelpLink` calls `Process.Start` with only the resource string 34064. Whatever happens next is left to the environment, not to the wizard. I want the opener named explicitly, so I pass resource 22513 as the program and 34064 as its argument through the two-argument `Process.Start` overload. I could build a `ProcessStartInfo` instead, but it adds nothing here. The two strings already live in `ResourceStrings`, so keeping the lookup style consistent is simplest. The returned `helpPage` is still unused, and that is fine.

For the test, `LinkLabel` gives no public way to raise a click. So I invoke the protected `Control.OnClick` by reflection, passing `EventArgs.Empty`. That only reaches `OpenHelpLink` if the handler is wired to `Click` and not `LinkClicked`, and I still need to check that wiring. As written, the test only proves the click path runs without throwing. It does not check the process arguments, and it will actually launch the opener.